Importing an MCP agents file wipes the environment variables of any server that is already stored. Exported files leave Env empty, so every re-import silently drops tokens and other settings. An existing server should take the file's command, URL and args, but keep its stored environment when the file gives none.

When the import helper finds an existing server whose name matches one in the file, it overwrites Command, Url, Args and Env with the DTO's values. Exports write Env as an empty string, probably so they don't carry secrets around. That means re-importing a file replaces stored variables like TOKEN=1 with nothing. The fix is to assign Env only when the incoming value is non-empty, and keep updating the other fields unconditionally. I considered keeping Env out of the import altogether, but a file that really does supply variables should still be able to set them. The trade-off is that an import can no longer clear an environment on purpose. Given how exports look, that seems acceptable. A null Env is treated the same as an empty one.

In the test, the existing "fs" server gets seeded with Env "TOKEN=1". The imported "FS" entry has empty Env and Args "new". The test checks that Args becomes "new" while Env stays "TOKEN=1". That pins down both halves: the settings from the file are applied, and the stored environment is kept. The existing assertions on agent server ids and names stay as they are.